The generated Step_04 update test for TbPenjualan applies UpdateMockInstance before Insert. The row is therefore stored with the updated values, and Update only rewrites the same values, so the test never checks that a real change, including the IdTrx key change, can be saved. The test should insert the created values first and then update the stored row to the changed values.

At present the test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update, all inside one TransactionManager. UpdateMockInstance_Generated sets IdTrx, Penjualan, Tgltrx and probably more fields. Because of that order, the inserted row already holds those values, and Update writes nothing new. The comments say this order is intended, but the result is that the update path is never really tested. The fix is to move the UpdateMockInstance call to after the Insert assertion. Another option would be a second mock or a re-fetch, but this test suite follows the create, modify, insert, update pattern, so moving one call is enough.

An edge case is that IdTrx is the key and it changes as well, so Update has to move the row from the created key to the new one. Whether the provider's Update supports a changed key still needs a look, because it probably depends on how the original key is tracked. Both comments need rewording: the one in Step_04 and the one in UpdateMockInstance_Generated that currently says the insert uses these values. The same reorder applies to the sibling test classes in the suite. After the change, the test pins down that Insert succeeds with the created values and Update succeeds with the changed ones.